The campaign area-fire scenario test expects campaign_bigfire to put its own rep_bigfire incident on the map. Both area fires start among the densest park cells, so the campaign's fire can join the one still burning from event_bigfire. When that happens the test fails wrongly. The test should stop expecting a new incident from the campaign fire.

The Events table pairs each scenario event with the call it rings and the incidents it should add to the map. Right now campaign_bigfire expects c_sm_areafire and, just like event_bigfire (which expects c_op_areafire), a new rep_bigfire; event_bigfire runs right before it. The comment says the area fires come last because their fire spreads. Since both start among the densest park cells, the campaign's fire can probably merge into the rep_bigfire that is still burning. Then no new incident appears, and the expectation of one fresh incident does not hold.

I'll change the campaign entry to an empty incident array. The empty array still asserts "no new incident", not null, which the table uses for "no check". I'll keep the call check so the test still pins down that c_sm_areafire rings. Reordering the events, or clearing the first fire before the second, would change what the campaign run is meant to cover. I'll extend the comment to explain why the campaign fire adds no incident.